The booking class in ChannelManagerLib does not build. Its public properties, such as crChmgrMode, crChmgrResId and crCompanyID, read and write private fields that are never declared, and a flag it relies on is also missing. It should compile again, and each property should simply store and return its value.

Each public accessor in this class reads and writes a short private name, for example aae, aaf and aag. Those names and the ones before them have no declarations, so the class fails to build. It probably also uses an IsDBool flag that clsBookingTC is about to declare. I am declaring the backing fields with the types the properties expose: the tariff, guest, package, routing and auto-charge arrays, the company, agent, group, booker and pick-drop records, the strings, a bool, a List<clsAddon> and a long. I am not rewriting the properties as auto-properties, because that keeps the accessor bodies and the existing style as they are. The usings still need a check for List.

None of the backing fields gets an initializer. Arrays, strings and the list therefore start as null. The crGroup, crBooker and crPickDrop records, which are structs, start at their default value. IsDBool starts false, matching clsBookingTC. The two booker properties need separate fields so that setting one never changes the other. A test should round-trip every property, confirm those null defaults, and check that the two bookers stay independent.